When two users open the same inventory snapshot item (same warehouse, article and location) for editing at nearly the same moment, both can pass the "is anyone editing this?" check. The second user then takes over the lock that the first one just set. The later user should be turned away rather than overwrite the existing editor, so only one person edits a row at a time.

Right now the method with the `result` counter runs `VerficationIfItemIsEditing` first and then calls `UpdateEditingItem`. The two are separate statements on separate connections, so nothing stops two users from both passing the check before either has written `edycja_id`. The UPDATE in `UpdateEditingItem` matches only on `nr_magazynu`, `art_id` and `lokalizacja_id`. It therefore writes `edycja_id` unconditionally, and the second user silently replaces the first user's lock on every matching snapshot row.

I don't want to merge the check and the update into one transaction or add explicit row locking. The smaller fix is to make the UPDATE itself conditional on `rczs.edycja_id isnull`, so the database does the compare-and-set. The later user's statement then changes no row. I still need to confirm that the calling code reads a zero row count as failure and that this path returns null. I'll update the summary comment to say the method locks only unlocked rows. A test should run two lock attempts on the same item and assert that the first user's `edycja_id` survives and the second attempt is refused.